The user edit view model is filled by a name-based mapper, plus a handful of hand-set fields for properties whose names differ. Which fields get copied is hard to see, and a rename on either side silently leaves a field blank on the edit screen. The security profile also comes from the navigation property, so it depends on that property being loaded. Every field the edit screen shows should be populated explicitly and visibly from the user record, with the mapper dependency gone from this controller.

Right now the method that builds the EditViewModel calls SafeMapper.Map<Models.User, EditViewModel>(user), relying on matching names for most fields, then patches PINCode, DomainName, DateLastPrinted, SelectedSecurityProfile and PINPasswordLabel by hand. Only those five mismatches are visible here. Everything else, like DisplayName, the balance fields, the email addresses and UserModified/DateModified, depends on the mapper finding a property with the same name. If either class renames something, the mapper most likely skips it quietly and the edit form shows an empty value with no compile error.

I'll build the view model in a single object initializer that lists each property and its source on the user. PIN goes to PINCode, Domain to DomainName, and DateLastPrint falls back to DateTime.MinValue as before. The settings call for PINPasswordLabel stays. For SelectedSecurityProfile I'll read user.SecurityProfileId directly instead of checking whether SecurityProfile is null. That drops the reliance on the navigation property being loaded, which is probably a lazy-load round trip today. I still need to confirm SecurityProfileId's type. If it's nullable, I need to keep the 0 default for users without a profile. Once SafeMapper is no longer used here, the BrareTra.RALNOTEC.Common using can go. Other callers and any mapping configuration still need a look before anything elsewhere is removed.

A test should build a User with distinct values in every field and assert that each one arrives on the matching EditViewModel property, especially the renamed ones. It should also cover a null DateLastPrint, which must become DateTime.MinValue, and a user with no security profile, which should give 0 for SelectedSecurityProfile.